Across the repository classes, many methods assign a value to a local variable and then return it on the next line. Examples are the page-count calculations and lookups such as GetById. This adds noise with no benefit. Return these values directly so the data-access code reads more cleanly, and keep behaviour exactly as it is.

In this class, GetById fetches Asientos_tipo_reparto through ObjectSet.SingleOrDefault on codigo and stores it in a local. The local shares the entity's name, which is confusing. The method then returns that local. The page-count method works out the number of pages from count and VariablesGlobales.TAMAÑO_PAG. It puts the result in npaginas and returns it. Neither temporary is used anywhere else, so I can return each expression directly. I keep the expressions exactly as they are, including the ternary that adds one page when there is a remainder, so results stay the same. That covers zero rows and exact multiples too.

I keep the count local, because it appears three times in the ternary. Inlining it would mean repeating the query. The same pattern shows up across many repository classes, so I apply the same mechanical fix to each. Existing paging tests should keep passing, and I don't need new tests.